When login or session operations fail early, callers get a NullReferenceException instead of the real error. Logging out can also report problems that come from clearing other users' expired sessions. Callers should see the actual failure, and a logout's result should reflect only that logout.

In two catch blocks the first step is DBTransaction.Rollback(). If the exception happens before the transaction is begun, DBTransaction is still null. The rollback then throws a NullReferenceException, so the following check for Excepciones.PsigException never runs and the meaningful error is lost. I could restructure each method so the transaction starts before anything that can throw, but that is invasive. A null-conditional rollback keeps the existing flow and only skips the rollback when there is nothing to roll back.

In the logout path, GetListSesionExpire feeds DeleteList together with the same validaciones list the caller uses for the logout itself. Purging expired sessions is housekeeping. Any validation message it produces ends up looking like a problem with this user's logout. I will pass a fresh, discarded list instead, while the surrounding catch (eaux) still handles thrown exceptions.

Tests should pin down three things. An exception thrown before the transaction starts must surface as the original exception. A PsigException must still be rethrown. A logout must not pick up entries in validaciones from expired-session cleanup.